During team recruitment, after picking cards, players cannot review the team they have assembled before starting the run. They want a way to open a "Your team" view that shows the chosen cards and a count such as "2/2", close it, and then start.

Right now the recruitment flow in the test goes straight from selecting cards with SelectCardBtn0 and SelectCardBtn1 to pressing m_pobjRecruitmentCompleted/btn_start, which moves to EvilWaveMap and sets round to 2. There is no step for looking at the recruited team. The need is a btn_selected button on TeamRecruitment that opens the existing EvilWaveSelectedCard window with the title "Your team" and a count label showing selected over allowed. That window probably already appears elsewhere in the evil-wave mode, so reusing it should be simpler than building a new panel. Its title and count will need setting for this context, and the button has to be wired up on the TeamRecruitment side.

The test should check that after two picks the title reads "Your team" and m_labelCount reads "2/2". It should also check that btn_close brings back TeamRecruitment, so that btn_start still works and the later assertions on round, EvilWaveMap and the Old Ruin tile still pass. A detail worth confirming is whether the count label shows picked over total or over the team size. Here both read 2, so the test does not tell the two apart.